The test files each carry their own copies of the same setup. Each one builds the PlayableCharacters roster object by hand and pokes PlatformEnvironment's private platform field through reflection. The online lobby tests also read InsertPasswordGUI's private password input through a raw reflection call. Every suite repeats the same boilerplate, and it drifts from one copy to the next. The setup should come from one shared place, so the tests stay short and consistent.

Right now OnlineTests clears the static delegate fields on PhotonManager and NetworkEventManager. It then creates a "PlayableCharacters" GameObject with an empty PlayableCharacterList, marks it DontDestroyOnLoad, and sets PlatformEnvironment.s_impl to a fresh WinSteamPlatform by reflection with its own Any flags. Later it pulls m_passwordInput out of InsertPasswordGUI the same way. CampaignScreenTests and VersusTests do nearly identical roster, platform and button wiring. VersusTests even keeps its own Set helper that walks base types to find a field. I'm moving all of that into the Engine test helper: Set and Get built on a shared Field lookup, NewPlatform, Roster(count, asset), FighterPrefab and Button. Here, Roster(0) gives the same empty kept roster the old code built, and Get<TextInputController> replaces the cast.

One edge case: Field walks BaseType until it finds the field, so a misspelled name runs off the top of the hierarchy instead of failing with a clear message. That's acceptable for test code. The Any constant in this file should probably go once nothing uses it, which still needs a look. The delegate-clearing loop stays inline. The lobby tests must still pass unchanged, for example the difficulty check on the listed room and the password entry flow.